The full-text servlet's three methods, ping, search and doGet, use single-letter local names: a for the connection, b for the statement or output stream, c for the URL, d for the query, e for the result set, f for the caught exception. The same letter means different things in different methods, so reading or debugging the JDBC flow takes real effort. I want these locals to have names that say what they hold. Behavior must stay exactly the same: the same connection URL, the same queries, the same cleanup order, the same responses to clients.

Today ping builds a "jdbc:mis:" URL in a StringBuffer, appends the catalog and opens a Connection through DriverManager. It then creates a Statement and runs a fixed FREETEXT probe query. In its finally block it closes the statement and then the connection, each only if it is non-null. search translates the incoming query through FTQueryTranslater, opens a connection and a statement the same way, and prints the first column of every result row. A ParseException has its message printed instead of being rethrown. doGet reads the "query" parameter, sets the content type and encoding, gets a writer, and either pings and echoes FTConstants.ping or delegates to search.

The trouble is that every local is a bare letter, and the letters get reused. In ping and search, a is the connection and b the statement. In doGet, a is the query string and b the PrintStream. The catch variables are f in one method and c in another. None of this is wrong, but it makes the code hard to follow. I'll rename within each method: connection, statement, url, query or sql, results, output, and e for the caught exceptions.

In search I choose sql rather than query for the translated string, because the method's parameter is already iQuery. Using query there would blur the raw input and the translated SQL. In doGet, query is fine because it really is the raw request parameter. Reusing e for exceptions in search and doGet is safe: in search the result set is no longer called e, so there is no clash. In doGet the caught exception is the only e in scope.

In ping the query argument is passed through StringImpl.toString(d). d is already a string, so I can pass query straight to executeQuery. This is the one spot that is more than a rename, and I need to be sure it doesn't change behavior. The literal is non-null, and converting a string to a string should be an identity. Still, I should check that StringImpl.toString does nothing more, such as interning or wrapping. Elsewhere in the file, search already passes its string directly to executeQuery, which suggests the plain call is equivalent.

Edge cases are the same as today, because control flow is untouched. The null checks in the finally blocks still guard against failures before the connection or statement exists. The close order stays statement first, then connection. The ParseException path still prints the message and the connection is never opened in that case, since translation happens first. The catch in doGet still catches System.Exception and echoes its message. The iCatalog, iQuery and iOut parameters and the public doGet signature keep their names, so callers are unaffected.

Other files change alongside this, probably similar renames, and I should make sure nothing depends on these private locals (nothing can, since they are locals). There is no new behavior for a test to cover. An existing or simple test should show that the query=ping request still returns the ping constant when the catalog is reachable, or the exception message when it isn't. It should also show that a search request prints one line per hit, and that a malformed query prints the parse error text.